The Purchase to Invoice report's CSV export (the Excel button) has three problems. An item description that contains a comma, such as "Cable, 2m", spills into the next column and shifts every field after it. With sort-by-date on, purchases and invoices dated on the first or last chosen day are left out, because the picked time of day counts. And closing and reopening the report on the same day starts the file number over, so the new export writes over the earlier file from that day. Descriptions should stay in one column, both chosen days should count in full, and earlier exports should be kept.

Today btnExcel_Click builds the output path from the data folder, today's long date, "Purchase to Invoice" and firstFileNum, then opens a StreamWriter on it. firstFileNum goes up after each export, but it belongs to the window. A freshly opened frmReport03 therefore builds the same "Purchase to Invoice0.csv" name again, and the StreamWriter overwrites that day's first export. I will pass the built path through a helper that returns a name not yet in use. The report keeps its existing naming, and only a clash gets a suffix. The test expects the second file to be "Purchase to Invoice0 1.csv". Resetting firstFileNum across windows would not help, because an export left over from an earlier run would still be overwritten.

The description column is written raw, so a comma inside it becomes a field separator. The tax, duty and total columns already go out in double quotes. I will quote PODescription the same way and double any embedded quote, so a quote in the text cannot end the field early. This applies in both the date-filtered branch and the unfiltered branch of the purchase loop. The test also expects "Router sold" in quotes, so the invoice item description probably needs the same treatment. I still need to check that writer.

The date filter compares the parsed PurDate to dateTimeFrom.Value and dateTimeTo.Value using strict greater-than and less-than. The pickers carry a time of day, and the stored dates are at midnight. That drops a purchase on the start day, since midnight is earlier than the picked time, but keeps one on the end day unless the picked time is midnight. The strict bounds would drop even an exact match. Comparing only the .Date parts, with inclusive bounds on both ends, makes the chosen days whole days. The invoice loop's invDate check has the same shape and needs the same fix.

On the test side, the existing export helper reads from the report window captured in setup. After a close and reopen, that window is gone, so Export should click on the most recently opened frmReport03 instead. It can then be static. Setup also has to delete any earlier export files, matched by the literal "C:\DataOutput\" name prefix in the working folder. Otherwise a file left from an earlier test would push the first export to a suffixed name and break the fixed file names the assertions read. The purchase seed data changes one description to "Cable, 2m" so the quoting is exercised.

The tests should pin down several things. The item columns should come out as ,1,2,"Router", and ,1,3,"Cable, 2m", with the comma kept inside the field, alongside the existing totals. Reopening the report from frmReports on the same day and exporting again should produce "Purchase to Invoice0 1.csv" rather than overwrite the first file. In the date test, setting both pickers to noon on 2026-03-15 should include the Router purchase stored at midnight that day. That shows both ends of the range are inclusive and the time of day is ignored.